The flag in the hub controller action that lets the "user/1" caller skip the ownership check is named as if it marks a publisher. That misleads readers about who bypasses the check. The name should say what the flag actually means, with no change in behaviour.

The action builds the hub id by prefixing "hub/" to the route id and reads the caller's id from the CustomIdentity. It then sets a boolean to true only when that id equals "user/1". When the flag is false, the caller needs a "HubIsOwner" TempData entry, read with Peek, whose text converts to true. The comment already describes "user/1" as the one caller who skips this. Calling that flag isPublisher suggests a role tied to the hub, but nothing in the condition looks at hubs or roles. It is a single fixed account, which reads as an administrator.

I am only renaming the local to isAdmin and leaving the comparison, the TempData condition and the comment as they are. Changing how the bypass is decided is a separate question. The variable is local, so only its declaration and its one use in the condition change. Behaviour must stay identical, so tests for this action should pass unchanged. They should keep pinning down two cases: "user/1" gets through without a TempData entry, and any other user needs the "HubIsOwner" entry.